A boolean field bound to an image control does not display its radio-box image. The checked/unchecked image set in the app's resources never reaches the control as a usable file image source. Boolean fields should show the matching radio image again, like other bound images do.

The converter in the field binders chooses between RadioboxCheckedImageSource and RadioboxUncheckedImageSource based on the bool value. It then casts the resource to OnPlatform<ImageSource> and returns the OnPlatform wrapper as it is. Those resources are probably declared as OnPlatform of FileImageSource, so the cast to OnPlatform<ImageSource> fails. Even if it succeeded, the control would get the wrapper and not an image source. I will cast to OnPlatform<FileImageSource> and then convert explicitly to FileImageSource, which uses the implicit operator to pick the current platform's value.

Returning the concrete FileImageSource also lets a caller read its File property. The value must still be a non-null bool, and the resources must be file image sources, so I will reword the comment to say so. A test should bind a Boolean PlainField set to true on a CachedImage and check that the source is a FileImageSource whose File is "ic_radiobox_checked.png".